MonthTime equality is wrong whenever a null is involved. Comparing two null references with == gives false, and != gives false when exactly one side is null, so a null and a real month are neither equal nor unequal. Null comparisons should behave like ordinary reference semantics: null equals null and nothing else.

Today both == overloads on MonthTime, the one taking another MonthTime and the one taking IMonthBasedTime, return false as soon as either side is null. That includes the case where both are null. The MonthTime-to-MonthTime != is also written on its own as "both non-null and CompareTo not zero", so it returns false for a null against a value. That breaks the expectation that != is the negation of ==. The IMonthBasedTime != already negates ==, so it only inherits the both-null mistake.

I'll make == check for a null left side first and return whether right is also null. Otherwise it requires right to be non-null and CompareTo to be zero. The MonthTime != then becomes !(left == right), so the two operators cannot drift apart again. This is better than copying the null checks into != by hand.

The sibling helpers compare CompareTo against exactly 1 or -1. They should test the sign, because CompareTo only promises a negative, zero or positive result.

Tests should pin null==null as true, null!=value as true in both directions, and a few equal and unequal non-null months.